The status line includes the last few phone calls, and a call text with a line break in it splits that status across several lines. Anything reading the output line by line then misreads it. The status should always come out as one line.

Right now the status string joins the last up to three entries of Android.Phone.Calls with "; " and puts the result straight into the calls=[...] field. The Math.Max and Math.Min bounds already handle lists shorter than three, and an empty list gives an empty field. The only problem is that call text is passed through as it is. A call whose text contains "\n" breaks the one-line-per-command output, so the rest of that call looks like a separate output line.

I'll move the join into a local and flatten newlines to spaces only when the string is formatted. I won't clean up the entries in Calls itself, because other code probably relies on the raw text. Only "\n" gets replaced, so a "\r\n" would leave a stray "\r"; that still needs a look. A test should add a call containing a newline and check that the status is exactly one line, with a space where the newline was.